The native-to-managed geometry bridge is hard to read and maintain because the native slot that holds the managed target is typed under a meaningless name. The same problem affects the equivalent slot used by the DWG and DXF filers. Every world and viewport geometry callback (circles, arcs, polylines, meshes, shells, text, xlines, model transforms, extents) casts through this unexplained type, so readers cannot tell what the pointer refers to. I want these slot types to carry descriptive names that say what they are. Behaviour must stay exactly the same.

Each callback in this Module1 partial receives a native wrapper pointer, either an OdMgWorldGeometry* or a bbk*. It steps 4 bytes into it, casts the result to ayv*, and hands that to GetGeometryTarget or GetManagedGeometry. Those helpers read the first 4 bytes at that address as an int and turn it into a GCHandle. The result is the managed Teigha.GraphicsInterface.Geometry object. The callback then forwards the converted arguments to the matching managed method: Circle, CircularArc, Polyline, Polygon, Mesh, Shell, Text, Xline, PushModelTransform, PopModelTransform, or SetExtents after a cast to WorldGeometry.

The logic works. The trouble is the name. ayv says nothing about its role, which is a root slot that holds the handle to the managed geometry. Anyone reading SetGeometryTarget(ayv* self, Geometry t) has to trace the GCHandle reads to see what the pointer means. I'm renaming it GeometryRoot, and the filer counterpart cyx becomes DwgFilerRoot. Both names fit the helper names that already exist around them: SetGeometryTarget, GetManagedGeometry, InitDwgFilerRoot and FreeDwgFilerRoot.

I'm doing a pure rename, not wrapping the "+ 4 then cast" pattern in a typed accessor, even though the repetition invites one. A helper such as RootOf(bbk*) would change the shape of dozens of call sites across several partial files, and it would need one overload for each wrapper type: OdMgWorldGeometry, bbk, azg and OdMgViewportGeometry. Keeping the offset arithmetic as it is makes each edit mechanical and easy to check against the old code. The 4-byte offset, the int-sized handle read and the 32-bit layout assumption noted in the filer code all stay exactly as they are. I'm also leaving other unclear names like bbk, azg and the qsk/qsl/qsm converters alone for now to keep the scope narrow.

The rename has to be complete in one go, or the build breaks. The struct definition of ayv needs to be renamed, wherever it lives. So do the signatures of SetGeometryTarget, GetManagedGeometry and GetGeometryTarget, plus every call site in the world-geometry file, the viewport-geometry file (PolylineEye, PolygonEye, DeviceContextPolyline/Polygon, the azg push/pop transforms) and the Ray/Draw/ClipBoundary/WorldLine callbacks. On the filer side, the DWG helpers (GetDwgFilerTarget, SetDwgFilerTarget, InitDwgFilerRoot, FreeDwgFilerRoot) change, and so do the DXF filer callbacks that reuse the same slot layout. I still need a look for any native-side declarations, or any reflection or interop attributes that refer to the old names by string. A plain compile won't catch those.

There are few edge cases because nothing executes differently. The pointer casts only reinterpret an address, so the type name has no effect at runtime. The one thing to watch is naming collisions. GeometryRoot or DwgFilerRoot must not clash with an existing type in the Teigha namespaces that these files import. An unqualified GeometryRoot* could otherwise bind to the wrong type. If it collides, I'll qualify it.

For testing, the key point is that dispatch is unchanged. A custom drawable's WorldDraw should call Circle, Polyline, Text and Push/PopModelTransform through the native path, and the managed Geometry subclass should receive the same arguments as before. Viewport-geometry calls such as PolylineEye should also reach the ViewportGeometry target. On the filer side, a DWG filer round-trip should still report the right DwgVersion and Database. It should also return a null native database pointer when no database is attached. Passing the existing suite unchanged is the main signal.